Several methods in this file use local names that hide what they hold. There are short names like ht and rt for the outgoing and incoming HttpCapsule, and earlyState for a charger state that is never "early". There is state_w_max for the row with the highest key in "purchases", and a throwaway Notification local in each Toast helper. The names make the purchase-upload and power-state code harder to read and review. I want these locals renamed to say what they hold and the needless temporaries and parentheses dropped. Behaviour must stay exactly the same.

The code works as it is. GetPowerChargerState starts from Unknown and reads the plugged extra from the sticky ActionBatteryChanged intent. It maps Usb to USB, Ac to AC, and anything else, including wireless or a missing extra, to NotCharging. It swallows any exception and returns what it has so far. IsDeviceConnectedToPower returns true only for AC or USB. The trouble is the name earlyState: it suggests a first reading that is later refined, and nothing like that happens. I'll call it state in both methods.

The purchase path has the same kind of problem. The row from t.Max on "purchases" is called state_w_max, which I can't make sense of. It is just the row with the highest key, so maxRow says it. In the upload method the capsule sent out is ht and the reply is rt. I'll name them capsule and respCapsule so the comment about the server choosing a deserializer from Type is clearly about the outgoing object. The check for "OK" should then read as a check on the reply. The extra parentheses around ProtobufSerializer.SerializeProtobuf inside the ByteArrayContent constructor go too.

In the two Toast helpers, each stores the result of Toast.MakeText in a local called Notification only to call Show on it. Chaining Show directly is shorter and drops a capitalised local that looks like a type. I did think about merging the long and short helpers into one method that takes a ToastLength. That would change the public surface and every caller, which is more than a naming cleanup should do, so both stay as they are. The try/catch around each stays unchanged, so a failure inside MakeText or Show is still caught by the same handler.

Nearby files get the same kind of cleanup. answr becomes capsule, SAVE becomes changed, x becomes devicesByName and _db1_data becomes profileBytes. In the serializer, the Type parameter named T, which looks like a generic parameter, becomes type. The redundant value local in TryDeserializeProtobuf goes. The settings code writes LogStartMode using casts of eLogStartMode instead of the bare 1 and 2. That swap only keeps the stored values if MotionSensor is 1 and BluetoothDevices is 2, so I still need to check the enum's values before calling it behaviour-neutral. Beyond that, the renames are local variables and one parameter, so nothing outside the methods should need to change. Still, I'll check for any callers that pass the serializer's Type argument by name.

The edge cases are the ones already in place, and I must not shift them. An empty "purchases" table gives no existing row, so the number stays at its starting value before the increment. The comment says that comes out as 1. A maximum of 7 yields 8. The upload still returns false when HttpRequest is null, and it counts as accepted only when the reply capsule's Type equals "OK". The charger method must still return Unknown when the intent read throws.

Since nothing should change in behaviour, tests should pin down the current results rather than anything new. They should cover the charger-state mapping for the USB, AC and other plugged values, and the Unknown fallback when an exception is thrown. IsDeviceConnectedToPower should be true for AC and USB and false otherwise. Purchase numbering should start at 1 on an empty table and go up by one from the current maximum. The upload result should be true only for a reply Type of "OK". If these pass before and after, the rename is safe.